Clean up redundant code in the logging SDK so it compiles without needless copies, casts, fully qualified names or always-true checks, while behaving exactly as before. In the encryption helper, this means no longer copying the IV and AES key before RSA-encrypting them.

The encryption helper RSA-encrypts the AES IV and key with OAEP enabled. It calls ToArray() on each before passing it to rsaCsp.Encrypt. Both values are probably already byte arrays, so the LINQ call only makes a throwaway copy. It is also the reason the file imports System.Linq. Encrypt should not alter its input, so passing iv and key directly gives the same bytes. The OAEP flag stays true, which keeps it in step with RsaDecrypt. Once the calls go, I drop the System.Linq import. I still need to check that nothing else in the file uses LINQ, or the file will not compile.

The same cleanup covers other files: an unneeded (int) cast, System.-qualified names, a `this != null` check, and `?.` on a logger just assigned. None of these should change behaviour. A round-trip test should confirm this. It would encrypt sample data, decrypt it through the existing RsaDecrypt path, and check that the result matches. It would also check that the output length is still the encrypted data plus the encrypted IV plus the encrypted key.